When a level's scenes unload during a scene switch, such as going from the apartment to the office, exceptions get thrown. The old level's actors stay registered as active, and the old scene type stays current while its scenes are torn down. Switching levels should throw nothing.

Today the coroutine in ToolsScenes starts UnloadSceneAsync on the main and static scenes of activeSceneType. It then yields until both operations finish. During those frames, manager.allActiveSceneActors still holds actors whose GameObjects are being destroyed, and activeSceneType still names the level that is going away. Anything that runs per frame and walks that list probably touches destroyed objects and throws. The exception text then shows up in the story run output.

My fix is to clear manager.allActiveSceneActors and set activeSceneType to SceneType.None before starting the unloads. I keep the old value in a local so the scene names can still be resolved. I am clearing up front rather than guarding each consumer, because the actors really are gone from that point, and nothing should run until the new level is set up. Manager.OnSceneLoaded and BuildActorReferences probably rebuild the list then, which I still need to confirm. For the test, the apartment-to-office story run should assert that the output contains no "exception: ".